The code that applies a connection's style to its diagram link does not match the model's `LineStyle` and `ArrowDisplay` values. It names line styles as dash patterns (Solid, Dash, Dot, DashDot) and arrowheads with an older prefixed naming, none of which line up with the styles they produce. Each model line style and arrow display should drive the link shape and arrowhead of the same meaning. This should hold for both ends of the link and agree with how the connection class itself applies its own style. Without this, the view cannot build against the model, or links render with the wrong shape.

Right now this code reads a connection's `ConnectionStyle` and copies it onto a GoDiagram link. It uses a switch on `style.LineStyle` to set `link.Style`. It uses a switch on each arrow's `Display` to set `FromArrowStyle` and `ToArrowStyle`. The cases are written against members called Solid, Dash, Dot and DashDot, and against ArrowDisplayStandardArrow, ArrowDisplayCircle and the rest. The targets are Line, Bezier, RoundedLineWithJumpOvers and RoundedLine, and Polygon, Circle, Cross, Slash and BackSlash. The labels say nothing about what they map to. A "Dash" line turns into a Bezier curve, and an "open arrow" turns into a cross.

The cause is that `LineStyle` in the model describes the route of the stroke, not its dash pattern. The dash pattern is already a separate argument: the connection class builds its default with `System.Drawing.Drawing2D.DashStyle.Solid` beside the line style. The connection class is being moved to `LineStyle.Line`, `Bezier`, `RoundedWithCrossover` and `RoundedLine`, and to `ArrowDisplay.Polygon`, `Circle`, `Cross`, `Slash` and `Backslash`. So those are probably the names the model enums carry. The names used here probably no longer exist, so this file would not compile. Even if they did exist, the pairing would be arbitrary.

I keep every target exactly as it is and change only the case labels. The pairs become Line→Line, Bezier→Bezier, RoundedWithCrossover→RoundedLineWithJumpOvers, and RoundedLine→RoundedLine. For arrows they become Polygon→Polygon, Circle→Circle, Cross→Cross, Slash→Slash, and Backslash→BackSlash. This is the same table the connection class uses, so a link drawn from either place looks the same.

I could cast one enum to the other by integer value and drop the switches. I reject that because nothing ties the order of the model enums to the GoDiagram enums. The explicit cases also keep the documented behaviour that a value not listed leaves the previous `Style` or arrow style in place. I also keep the fully qualified `RenvoDor.Model.` prefix on the cases. The file imports `Northwoods.Go`, so a bare `LineStyle` could be confused with a name from the diagram library.

The `using DranoNo.GoDiagram;` directive is not needed by anything in these switches, so I drop it. I still need to check that nothing else in the file relies on it. The two arrow switches are identical apart from the end they set, so they must change together. Otherwise the from and to arrowheads would disagree for the same display value. Any other places that switch on these enums with the old names, such as serialization, property editors or menus, probably need the same renaming. I have to search the project for them.

A test should build a connection style for each `LineStyle` value and check that the resulting link's `Style` is the matching `GoStrokeStyle`. It should do the same for each `ArrowDisplay` value on both `Arrow1Style` and `Arrow2Style`, checking `FromArrowStyle` and `ToArrowStyle`. It should pin down that a value with no case leaves the previous setting untouched. It is also worth checking that a connection created with the connection class's default style gives the same link shape and arrowheads through this path as through the connection class. That default is `RoundedWithCrossover` with a `Circle` arrow at the start and a `Polygon` arrow at the end.